In the shop, buying gold with diamonds takes the right number of diamonds, but the red "spent" number that pops up by the diamond counter is wrong for all three gold packs: each shows some other pack's price instead of what was actually spent. After a gold purchase, shop items priced in gold also do not update to reflect the new gold balance, so something the player can now afford may still look unaffordable. Each gold pack should show exactly the diamonds it cost, and the shop should reflect the new gold total right away.

Each of BuyGold1, BuyGold2 and BuyGold3 subtracts its own diamond cost (DIAMOND_COST8, DIAMOND_COST20, DIAMOND_COST40) from totalDiamond and adds its gold amount. But each passes a different constant to RewardManager.singleton.SpawnSpendDiamondText: DIAMOND_COST6, DIAMOND_COST50 and DIAMOND_COST450. That method just writes "-" plus the amount at the diamond counter, so what the player sees disagrees with what was actually deducted. These look like copy-paste leftovers from other purchase methods. The fix is to pass the same constant that is subtracted.

Second, each method calls CheckEnoughDiamond after the purchase, but not CheckEnoughGold, even though the purchase's whole effect is to raise totalGold. I take it CheckEnoughGold refreshes whether gold-priced items can be bought, though I should check that it has no side effects beyond that. I call it right after CheckEnoughDiamond and before SaveFile, so both checks see the updated balances. Calling the checks keeps the logic in one place, rather than tweaking individual buttons here.

Other purchase methods in the class may have the same mismatch between the deducted constant and the displayed one. I should look through them, even though only these three are confirmed. For tests, each gold pack should spawn spend text reading "-" plus its own cost, and totalDiamond should drop by that same cost. After a purchase that lifts gold to or above a gold-priced item's price, that item's button should become available without reopening the shop. The HomeScene builder wires up the Diamond Value text and the Chest RewardManager, so the spawned text can be checked against the diamond counter's position.